The ImpersonateUserLogonAndRunCode helpers swallow logon failures and any exception thrown by the supplied delegate, and just return the default result. Callers cannot tell a failed logon or crashed operation from a real default value. These failures should reach the caller unchanged so they can be handled or reported.

Several overloads of ImpersonateUserLogonAndRunCode wrap their work in a try with a `catch (Exception)` whose body is empty. Anything thrown inside is discarded and the method falls through to `return result`, which is still `default(TResult)`. The comment on the first overload describes this. The domain-taking overload's comment claims it is the one that lets exceptions through. So I want every overload to behave the same way and let failures propagate.

The smallest fix is a bare `throw;` in each empty catch. That keeps the original stack trace, which `throw ex` would not. I could delete the try/catch entirely, but the surrounding structure probably also handles impersonation cleanup, so I keep its shape and only stop the swallowing. The comments need updating: the first no longer describes swallowing, and the domain overload's no longer claims a difference that stops existing.

One open point is logon failure. A rethrow only surfaces it if it is raised as an exception inside the try, not if it is signalled by a return code, so that still needs a look. Callers that rely on getting a default back also need review. Tests should pin down three things: an exception thrown by the delegate reaches the caller with its original type, bad credentials no longer produce a silent default, and a successful call still returns the delegate's value.